When a device's group properties are loaded, the application index gets set, and that triggers the "group missing from the new application" handling. This can prompt the user or clear/create groups while data is still being populated. The handler should only react to real user changes, not to changes made during loading.

OnApplicationIndexChanged is an async void handler. It looks up the previous and current application addresses in Group.SelectedAppIndexItemSource. When both resolve and a group other than 255 is selected, it checks whether that group exists in the new application. If not, it asks the user and then either clears the selection or copies or creates the group. Nothing stops it from firing while the model is still being populated. The index changes made while loading saved values therefore look like user edits. They can raise a prompt or change the cache before the state is even consistent.

Group already exposes IsInitialising, so I return early when it is true. I do this before the try block and before any lookups. It is the smallest fix. Trying to tell loading apart from user edits through the previous index would be guesswork. I also update the summary to say the handler runs only outside loading. A test should set the app index while IsInitialising is true and check that no prompt appears and the group selection is unchanged. It should then check that the same change made after loading still runs the existing logic. Whether IsInitialising is reliably cleared after loading still needs a look.